The Logger, DPM and Event Trigger tests include a case, LoggerDpmAndTriggerSurviveProcessXml, that builds its own XmlSerializer over the block list and round-trips it through a string. It does not go through the application's real Process.Xml save and restore. So it tests a hand-made copy of that path, and it ties the suite to the exact serialized shape of these blocks. The same kind of round-trip test is being dropped from the other test files as well. This file should keep only tests of live block behaviour, with no leftover imports.

The test sets up a source block, a logger with a √ formula column and SamplingScrKey 5, a DPM with one config row, and a Triangle event trigger on DAC channel 3. It then serializes Blocks as a List<ClsPidIOParameters> into a StringWriter and disposes every block. It deserializes the result and checks that the formula came back as System.Math.Sqrt(4), that the key, DPM ParameterName, trigger type and channel survived, and that degreePerPlot is 10f. None of this calls the code the application really uses to write or read Process.Xml. It only mirrors what the test author assumed that code does, so a green run says little about real restores. Meanwhile every change to a serialized field forces an edit here.

I could rewrite the test to drive the application's real save and load. That would need the main form and real files, though, and would belong in a dedicated persistence test rather than in this per-block file. The other test files are dropping their equivalent round trips in the same pass (the fuzzy/MPPT restart test, the FG/File IO restore test, the Modbus meter check). So I am removing this test too rather than patching it. Whether Process.Xml persistence is covered anywhere else still needs a look.

With the test gone, StringWriter and StringReader from System.IO and XmlSerializer from System.Xml.Serialization are probably no longer used in this file. I will remove both usings after checking that no other test here still relies on them. I also need to keep the closing braces of the preceding event-trigger DAC test intact, including its et.Dispose() call. No new assertion is needed. What matters is that the remaining tests still compile and pass unchanged.